On the Quick Pick page, the generate handlers for each game update the collection behind the outer winning balls from whatever thread the generation work runs on. That collection is bound to the UI, so changing it off the main thread can crash the app or leave the displayed balls inconsistent. Every change to the outer winning ball collection should happen on the main thread, for every game type, while quick-pick generation keeps working as before.

Each game-specific generate routine in this view model builds a numberList inside a lambda. From the context that lambda probably runs on a background task. At the end it calls OuterBallCollection() directly, then SetQuickPick(numberList, gameInfo), and most of the routines then clear IsBusy. OuterBallCollection presumably rebuilds the OuterWinningBallCollectionBag, which the page binds to. Changing a bound collection from a worker thread is what breaks on the platforms Xamarin.Forms targets. So the cause is where the call runs, not what it does.

The smallest fix is to hand only that call to the UI thread with Device.BeginInvokeOnMainThread(OuterBallCollection) at all six call sites. That covers the Y5-extended variants, the main-only and extra-pool ones, and Daily Derby. Another option is to marshal inside OuterBallCollection itself. I keep the change at the call sites so the method keeps its plain synchronous meaning for any caller that is already on the UI thread. Whether SetQuickPick and the IsBusy setter need the same treatment is still worth a look. BeginInvokeOnMainThread is asynchronous, so the rebuild is no longer guaranteed to run before SetQuickPick starts. I need to check that SetQuickPick does not read the outer collection expecting it to be fresh.

For the test, after picking Powerball I watch the OuterWinningBallCollectionBag through AppHost.ChangesOnMainThread and tap Generate twice. I assert that all four recorded changes happened on the main thread, which gives a sequence of four true values. I also keep the existing check that two quick-pick rows appear.